After a lost fight, the star count carried into the finish screen and the fight info is stale: it still holds the value from the previous won level. A loss should report zero stars, so the result display and any downstream reward logic stay correct.

Right now the level-end coroutine resets starNum to 0 only inside the FightResult.Result_Success branch, just before it looks up the level's ResLevelCryptoConfig and works out stars. On any other result that branch is skipped, so starNum keeps whatever an earlier win left in it. The existing comment even says so, and notes that OnFinishRes and FightInfo read starNum later and therefore pick up that old value after a loss.

The fix is to clear starNum once, right after the NormalLevel null check and before the result test, so every path that continues past that point starts from 0. I'll keep the reset inside the success branch since it is harmless, and rewrite the comment to say that a loss now yields 0. The early yield break when the level handle is not a NormalLevel still leaves starNum untouched, and I'm not changing that. A test should win a level for some stars, then lose the next one, and check that starNum is 0 when the finish UI reads it.